There is no test covering a player who comes home partway through an outing. If they confirm the "途中ですが帰宅しますか?" prompt, the outing should end cleanly, show its result with the right state and money, and return to the location list with no work window left open.

The existing tests in this class drive an outing through GameDriver. One of them checks that at high speed the key that starts an outing does not ask to come home. None follows the path where the player stops early and says yes to the come-home prompt. I want a regression test for that path. It should pin down what the early return leaves behind: after the "了解" message, stateList[8] should be 15 and haveMoney 300. A few more SELECT presses should then land back on a list that shows "公園". Finally, pressing MENU should leave workWindow_ null, so no window from the outing lingers.

The tricky part is timing. If the player interrupts while a sub-event is running, the test could go flaky. So I advance frames until stateList[5] equals 10 and subEvent.Size() is zero, capped at 600 frames, which I read as one hour in with nothing having happened yet. Only then do I press SELECT. Any change to the logic this exposes would live in other files.